In PuzzleShapeOutline, the setup code names the outline display's GameObject with a generic local, `go`, which makes it hard to tell apart from the fill display created just before it. Give the variable a clear name so the code is easier to read and maintain. Behaviour must not change.

Right now the setup creates the fill display and leaves it disabled until RefreshOutline produces valid content. It then creates a second GameObject named "Outline_" plus the component's name, with a RectTransform and a RawImage. It stores that in a local called `go`, takes `_displayRect` and `_outlineDisplay` from it, parents it under `_referenceParent`, and centres its anchors and pivot. With two display objects built in the same method, the bare name `go` doesn't say which one it is. That gets risky when someone edits this block, including the cutout handling the nearby comment describes.

I'll rename the local to `outlineGo` and update both GetComponent calls. It's a pure rename, so the object name, component types, parenting, anchors and raycastTarget stay the same. The only follow-up is checking that no later line in the method still refers to `go`. No new test is needed beyond confirming it compiles and the outline still renders as before.